When a character gets squashed between two contacts, its z scale collapses to zero, and velocity-based sprite flipping does the same. Its animation also does not resume once the squash resets. Squash and flip should keep the existing z scale, and animation should pick back up afterwards.

The squash step writes a Vector2 into transform.localScale. Unity widens that to a Vector3 with z set to 0, so every squash flattens the object's depth scale. Anything that depends on a non-zero z, such as child renderers or 3D components, probably misbehaves until the reset coroutine restores Vector3.one. The flip-by-velocity code has the same Vector2 pattern, so I am changing both to build a Vector3 that carries over transform.localScale.z. I do not want to hardcode 1 there, because a prefab may have a deliberate z scale. The reset path still assigns Vector3.one, so it gets z right already.

The reset coroutine puts scale and position back but leaves animator untouched. The squash path probably disables the animator so that it does not overwrite the squash scale; I should confirm where that happens. I am re-enabling it right after scale and position are restored and before resetCo is cleared.

A test should check three things. Z scale is unchanged after a squash and after a flip. A flip preserves the magnitude of x. The animator is enabled again after the reset coroutine finishes.